Two things in the Part 001 hero setup are wrong or unchecked. First, when a hero lands, the landing animation is replaced by idle or run on the very next frame, so the landing clip never plays. Second, the crossfade only plays animations for the main controller and does nothing for TikiGodControllerTest2Broken. I also want the camera to follow whichever hero TikiSwitcher swaps in, keeping the offset it had at level start. The tests should cover all of this with fully built heroes, so that animation, switching and camera regressions show up.

Right now the hero test helper builds a single TikiGodControllerTest2. It places the main camera itself and gives the crossfade only a charNum. There are no Animation components and no clips, so nothing in that helper could reveal the landing problem. In AnimationCrossfade, Update returns early only while airborne or when there is no controller. Otherwise it crossfades to run or idle based on GetSpeed. So when Land plays the land clip, the following Update crossfades straight away. In addition, only TikiGodControllerTest2 is looked up, which means a hero built on the Broken controller never animates.

To fix the crossfade, I'll have Land record when the landing clip should end, as Time.time plus land.length, but only when a land clip is assigned. Update will then wait until that time has passed. I'm choosing a timestamp over a coroutine or an animation event because it is the smallest change that keeps Update as the single decision point. For the second controller, I'll also fetch TikiGodControllerTest2Broken in Awake and read its speed when the main one is missing. Another option would be a shared interface. That would mean touching both controllers, and a pair of null checks is simpler for now. The guard reads `airborne || Time.time < landingEnd || controller == null && brokenController == null`. Since && binds tighter than ||, the last part means neither controller is present, which is the intent. When land is null, landingEnd stays at its old value and the normal crossfade resumes right away.

The camera work gets a new CameraFollow component that sits beside TikiSwitcher. In Start it records the offset between the camera and the active hero. It takes a TargetSwitch(Transform) message and sets the camera position in LateUpdate. Whether TikiSwitcher actually sends TargetSwitch on a swap still needs a look. The job test depends on that.

The test helper has to become generic, Hero<T>, with an optional name, and it has to be internal so the job tests can build three full heroes. The two controllers share field names but probably not a base type, so I'll set the fields through dynamic and cast the result back to T. Camera placement moves out of the helper, because building three heroes would otherwise create three cameras. Each hero gets one Animation per body renderer, plus idle, run and a shared land clip 0.5 long.

The tests should check these points. The landing clip is still playing 0.3 seconds after canSwitch comes back, and idle is playing 0.3 seconds after that, which is past the 0.5 clip length. The Broken controller drives run while walking. After a swap, the new hero appears within 0.2 of the old position. The camera sits at the new hero's position plus the initial offset, and it tracks again after switching to the right-hand hero. No errors are logged.